Saving and loading player settings and analytics depends on System.Text.Json, which Unity's build targets do not reliably ship. That causes build or runtime failures on some platforms. Save data should be read and written with Unity's own built-in JSON support so it works everywhere the game runs. Unreadable data must still mark the save as invalid.

Right now the load path deserializes each PlayerPrefs string with JsonSerializer.Deserialize and a shared JsonSerializerOptions that sets IncludeFields. SaveSingle serializes the settings or analytics store with JsonSerializer.Serialize, passing the runtime type. Pulling in System.Text.Json means an extra assembly that Unity does not bundle by default, and it may not survive IL2CPP or stripping. I'll switch to JsonUtility.FromJson and JsonUtility.ToJson. They ship with the engine and already serialize public fields, so the options object and the using directive can go. The null check on the result stays, and IsSaveDataInvalid is still set when a store can't be read. JsonUtility signals malformed input with an ArgumentException rather than a JsonException, so the catch has to change to match.

JsonUtility is stricter than JsonSerializer. It needs the store types to be [Serializable] classes with public or [SerializeField] fields. It ignores properties and can't handle dictionaries or top-level polymorphism. I still need to check the settings and analytics classes against that. ToJson on the boxed object should use the runtime type, the way the explicit GetType call did before. Data saved under the old format is probably field-compatible, but a test should round-trip both stores. It should also confirm that a garbage string sets IsSaveDataInvalid and returns the fallback rather than throwing.